The main form's code is full of bare literals where a named value already exists. The wireless calls pass the remote as a plain 1 (or 0x01). Key handling compares KeyValue against 65–90, 96–105 and 48–57 instead of the key names. There are also leftover locals that are assigned but never read, plus one-use temporaries. A reader has to guess what "1" or "96" means, and a changed enum would silently diverge. Please make this code say what it means using the existing named values, and drop the dead variables, without changing any behaviour.

Right now every LED call, whether FLASH, ON, Off, ShortBlink or POWER, targets the first remote by passing a literal 1 cast to byte or a bare 1 or 0x01. That byte is a remote identifier. Elsewhere the code already writes it as `(byte)Wireless.RemoteID.Remote1`, for example in the response-result path just before the 100 ms sleep. So the codebase already has a name for it, and some call sites just don't use it. The fix is to cast `RemoteID.Remote1` to byte everywhere the literal appears. That is probably the same value, given how the existing call uses it. I still need to confirm that `Remote1` really equals 1, because behaviour must not change.

The key checks are similar. The media branch and the ReactionTime start-key branch test `e.KeyValue >= 65 && <= 90`, which is exactly `Keys.A` to `Keys.Z`. The numpad branch tests 96–105 and subtracts 96, and the top-row branch tests 48–57 and subtracts 48. These are `Keys.NumPad0`–`NumPad9` and `Keys.D0`–`D9`, so I'll cast those to int and subtract `(int)Keys.NumPad0` or `(int)Keys.D0`. The bounds stay inclusive and the arithmetic is identical, so numpad 0 still becomes player 10. The comment that says "subtracting 96" should now name NumPad0 so it matches the code. The media comment says A maps to "53" and Z to "78" by subtracting 12. That stays true and I leave it alone.

Next is dead code. In `PopulatePlayerNames`, `isDeserialized` is set to true, then flipped to false in the catch, and never read, so it goes away. The catch then holds only its comment, which is fine. `reader = null` and `serializer = null` after use do nothing useful, because the variables fall out of scope. `kounter` is declared and never used, so it goes too. One-use temporaries get inlined: the `Comparison<>` local `c` passed to `Sort`, `TP` fed to `FormulatePages`, the `SoundPlayer` local, and the null-then-assign `player` in `scoreChanger_OnScoreChange`. Passing the method group straight to `highestPlayer.Sort` should resolve to the `Comparison<T>` overload. I'll have to check that it isn't ambiguous with an `IComparer` overload. The redundant `(frmPlayerQuestion)` cast before `Close()` goes as well, assuming `GetInstance()` already returns that type or something with `Close`.

I'm deliberately not adding new constants or helpers for the remote or key ranges. The enums already exist, and a wrapper would just be a second name for the same thing. I'm also not touching the FormClosing comment, which says the LED call runs on every FormClosing, because that stays true.

For testing, I want to pin down behaviour more than structure. Numpad 3 should still buzz player 3, numpad 0 and top-row 0 should map to player 10, and A through Z should still trigger media while characters just outside that range don't. A fake or recorded transceiver should show that every `SetLED` call still receives remote byte 1 with the same state. Sorting players by score should give the same order as before.